The calendar, task, note and contact sync tests all repeat the same block: open a conflict answerer, run a sync, and check that exactly one conflict dialog appeared. Each test should instead state this "asks once" expectation in one shared, readable step, so the tests stay short and consistent.

Every conflict test today wraps a single `SyncHarness.Sync` call in a `using` over `FormWatcher.AnswerConflicts(button, keepOther)` and then runs `Assert.Single(answerer.Seen)`. The only things that vary between tests are the Outlook instance, the account, the `GuidMapType`, the button ("OK" or "New") and whether to keep the Outlook version. The harness already collects shared run-and-check steps such as `AssertRerunChangesNothing`, so this pattern belongs next to them as a static helper that takes those five values.

The helper has to keep the watcher alive for the whole sync and assert inside the `using`, exactly as the tests do now, so that `Seen` is read before the watcher is disposed. I'll fully qualify `Microsoft.Office.Interop.Outlook.Application` and `Xunit.Assert` in case the names are ambiguous in this file. Afterwards every call site in the calendar, task, note and contact tests gets replaced with a single call. The tests' behaviour should not change: each still requires exactly one dialog answered with the same button and keep choice.